Texture downloads sometimes leave callers stuck or treat failed requests as successes. A request that ends in an HTTP or data-processing error is still handled as if it worked. When a texture load is cancelled, anyone else waiting on the same URL never gets a result. Failed downloads should resolve to an empty result, and cancellation should let every waiter finish instead of hanging forever.

Right now the download method counts a request as failed only when `request.result` is `ConnectionError` or the token is cancelled. Protocol errors and data-processing errors fall through and get treated as a good file, so broken data reaches the cache and the texture loader. I'd rather check for anything other than `Success` than list each error kind, so any future result value is also covered. In the texture path, both cancellation branches call `RemoveFromCache(url)` and then throw, but the shared `tcs` is never completed. Other callers awaiting the same URL probably hang on it. I'll complete it with `TrySetResult(default)` before throwing. I use `Try` because something else may already have set it.

There is a second problem with the file read. `ReadAllBytesAsync` takes the caller's token, so it can throw straight out of the read and skip the cleanup branch. I'll pass `CancellationToken.None` and let the explicit check just after the read handle cancellation. Tests should pin down two things: a 404 resolves to default, and cancelling one caller lets a second concurrent caller of the same URL finish with default.